The soundtrack's first clip is picked by lowest Order, but sequential play afterwards treats that Order value as an array position. When Orders don't match array positions, the wrong next clip plays, or the index runs out of range. Playback should continue from the clip that actually started.

Right now `startIndex` is set to the smallest `order` value found in `Clips`. The loop then picks `startClip` as the clip whose order equals that value, and when several share it, the last one wins. Sequential play later reads `startIndex` as an index into `Clips`. These two meanings only agree when the starting clip's order equals its array position. With orders like 5, 2 and 3, the clip at index 1 starts, but the index is left at 2. The sequence then skips a clip or points past the end of the array.

After the loop, I'll replace the value with `Array.FindLastIndex(Clips, c => c.order == startIndex)`. Searching for the last match follows the loop's "last match wins" rule, so the index and `startClip` always refer to the same clip. I could record the index inside the loop instead, but the loop also reads `Audio.clip`, and one clear statement is easier to check. `Array` needs `System` imported, so I still need to confirm that. If nothing matches, which probably means `Clips` is empty, the result is -1, and the sequential code should get a look for that case. A test should use non-contiguous, shuffled orders and check that the clip played after the start is the next array entry.